Calling stop() during an LPC1768 or LPC11C14 boot transfer ends the data loop early, but Transmit then carries on as if the whole file had been sent. A stopped transfer should be reported as a failure so that callers never treat a partial flash as finished.

In both LPC boot classes, Transmit reads the firmware file in chunks inside a while (_run_flag) loop. The loop clears _run_flag itself at end of file. stop() probably clears that same flag from outside. Once the loop ends, nothing tells the two exits apart, so a user's stop falls through into the normal completion path. I want a local file_end flag that is set only on the end-of-file branch. After the loop, if that flag is false, I throw an exception whose text includes the progress counter: curr_cnt in one class, packageNo in the other. Checking the shared _run_flag after the loop would not help, because both exits leave it false.

In the class with the catch (System.Exception), I still need to check how that handler treats the new exception. The test drives a simulated IspDevice for each part. Its message callback calls stop() when it sees "send_data". The test then asserts that Transmit throws instead of returning normally.